When the player character moves onto the third end platform in the end-boss fight, it slides into place without its walk animation. The boss's red hit flash and shake after an attack also start too late, so the hit feels sluggish. The move should animate, and the hit reaction should come sooner.

In the branch that moves the player toward endPlattform_3.symbol, the code plays moveSound once, guarded by soundPlayed. Each frame it then lerps transform.position toward the symbol and checks for arrival within 0.1f. Nothing sets the animator's "Walk" bool along this path, so the sprite keeps its idle pose while sliding. I'll set playerAnimator.SetBool("Walk", true) right after the sound guard, inside the same block. Other movement paths probably already toggle "Walk". I still need to check that the arrival branch, or whatever runs next, sets it back to false. Otherwise the walk cycle keeps playing after the player stops.

In the attack sequence, step 1 waits until timer exceeds 0.3f before it tints endBossEntityRenderer red, jitters endBossGo, and sets shake.shake. Lowering that threshold to 0.1f brings the impact closer to the damage dealt in the step before. A playtest should confirm that walking starts and stops on the third platform, and that the hit flash now comes earlier.